The symbol combo box control still exposes its old public names (the class itself, its symbol list, its selection callback and its current-symbol property). Much of the surrounding project, including the drawing document form, already uses the newer identifier scheme, so the control's names no longer match and callers written against that scheme do not compile. The control's public names should be brought into line with that scheme while its behaviour stays exactly as it is: listing symbols, allowing only visible ones, and notifying the host on selection.

Today the control is declared as SymbolsCombo. It has a public ArrayList Symbols, a public CallBackDelegate OnSelect, and a CurrentSymbol property backed by the private currentSymbol field. The selection handler takes the selected FTComponent, checks CurrentSymbol.GraphProps.visible so that only visible symbols are accepted, and then calls OnSelect(this) when it is set. The fill routine clears comboSymbols and loops over Symbols when the list is not null. None of this logic needs to change. The only problem is that the public surface uses names the rest of the project has moved away from, much as FCDrawDoc and its fields are being renamed alongside.

I plan to rename only the class, its constructor and the three public members (Symbols, OnSelect, CurrentSymbol), and to update the internal uses of each so that the body keeps compiling. Private names such as currentSymbol and comboSymbols can stay. So can the SymbolsCombo_Load handler name, because renaming it would also mean touching the designer event wiring for no gain. The reason for the new names is unclear to me beyond matching the others, so I will follow the scheme exactly and not invent my own.

Every host that creates this control, assigns its list, hooks the callback or reads the current symbol has to be updated with it. That probably includes the designer partial and any form that embeds the combo, and they still need a look. The designer file may also refer to the type name in strings or resources. A test should pin down that the project builds, that a null list leaves the combo empty, that picking a visible symbol sets the current symbol and fires the callback with the control as its argument, and that the callback still fires when the selection is not an FTComponent, with the current symbol cleared to null.